The method that opens the AddPrivateData dialog and returns the eight private-data strings keeps its result in a local array called `temp`. The name says nothing about what the array holds, even though its eight slots follow a fixed layout: user, context, auth password, auth type, auth key, privacy password, privacy type and privacy key. Please give that array a name that describes its contents, so readers don't have to work it out from the layout comment. Behaviour must not change. That includes the empty-string default when the dialog is cancelled.

Right now the method allocates a string array of `PrivateDataCount.DataCount` entries and sets every slot to `String.Empty`. It then shows the AddPrivateData form. On the accepted path it fills slots 0 through 7 from `privateData`, turning the authentication and privacy enums into strings along the way. Both branches return the same array, so a cancelled dialog gives back empty strings, not null. The only problem is the name `temp`. It isn't temporary at all, because it is the method's return value, and the reader has to lean on the layout comment to know what each index means.

I'm going to rename the local to `privateDataValues` and keep everything else as it is. I considered a bigger change, like returning a small typed object or using named constants for the indices. That would change the method's signature and every caller that indexes the array, which goes well beyond a readability fix. The name only exists inside this method, so no other file needs to change. I'll update every use in one pass: the initialising loop, the eight assignments and both returns. Leaving even one old reference behind would break the build, so the compiler will catch any I miss.

No behaviour should change, so the existing checks still apply. A test should confirm that cancelling returns `PrivateDataCount.DataCount` empty strings and never null. It should also confirm that an accepted dialog puts the user name in slot 0, the auth type string in slot 3, the privacy type string in slot 6 and the privacy key in slot 7, exactly as before.